The detection parameter enum still points its context-help attributes at the old HelpTopicId names, such as DetectionParameterMinimumArea and DetectionParameterPeakGroupEnd. The help topic identifiers are being renamed throughout the product into a structured scheme, where each name encodes the screen or area it belongs to. Every detection parameter in this enum, from MinimumArea through VoidVolumeTreatment, should map to its Processing Method Editor detection-parameter topic under the new naming. Then F1 help keeps opening the right page, and the code keeps compiling once the old names are gone.

This enum lists the detection parameters Chromeleon uses when recognizing and integrating peaks. Examples are MinimumArea, MaximumAreaReject, RiderThreshold, InhibitIntegration, PeakGroupStart and VoidVolumeTreatment. Each member carries a ResourceDescription for its display text and a HelpTopic attribute naming a HelpTopicId. Today every one of those IDs follows the pattern DetectionParameter plus the member name, for example HelpTopicId.DetectionParameterSensitivity.

The HelpTopicId vocabulary is being reorganized across the codebase. Other files that change alongside this one show the new style: GlobalPol_License, UserMgr_Logon_PasswordRecovery, RepVar_Imported_Chromatogram and Console_Instruments_Troubleshooting. Each is a prefix for the product area, usually an underscore-separated context, and then the item. For detection parameters, a sibling enum in the same namespace is moving to ProcMetEdit_DetPar_ names. These are plainly the processing method editor's detection-parameter topics. That sibling enum previously used Properties_Dialog_Detection_ names and even Detecting_Overlapping_Peaks. So the two enums pointed at different IDs for the same parameters, like InhibitIntegration, BaselinePoint, MinimumArea, MinimumHeight, MinimumWidth and MaximumWidth. Converging both on one ProcMetEdit_DetPar_ name per parameter removes that split.

The mapping I'll use is mechanical. I replace the DetectionParameter prefix with ProcMetEdit_DetPar_ and keep the member's own name as the suffix. So DetectionParameterMaximumRiderRatio becomes ProcMetEdit_DetPar_MaximumRiderRatio. This matches the names the sibling enum now uses for the overlapping parameters, which gives me a consistency check. I considered keeping the old IDs as aliases in HelpTopicId so this file could stay untouched. That would leave two names per topic and defeat the point of the rename. Pointing every attribute straight at the new ID is cleaner.

I'm changing only the HelpTopic attributes. The ResourceDescription keys, the doc comments and the explicit numeric values all stay exactly as they are. Those values are 0, 1, 2, 3, then 5 through 23. I keep them because they are probably persisted or exchanged with other components, and the gap at 4 has to be preserved. The rename must not disturb anything but the help linkage.

Edge cases are mostly about the ID set itself. Every ProcMetEdit_DetPar_ name I reference must exist in HelpTopicId, including the less common ones like FrontRidersToMainPeak, RiderSkimming, FrontingSensitivityFactor and TailingSensitivityFactor. Otherwise the build breaks. That is actually useful, because the compiler flags any mismatch. I should also check whether the underlying numeric value behind each renamed ID still resolves to the right page in the help system. That depends on how HelpTopicId is mapped to help content, and it needs a look. Other members of this enum beyond VoidVolumeTreatment, if any, need the same treatment. So does any remaining reference to the old DetectionParameter names elsewhere in the solution.

For testing, the most valuable check is reflective. Iterate over every member of this enum and assert that it has a HelpTopic attribute whose HelpTopicId is defined. Ideally it should also start with the ProcMetEdit_DetPar_ prefix. A second assertion could pin that the shared parameters resolve to the same HelpTopicId in both detection enums, so the two don't drift apart again. A quick manual F1 check on a couple of parameters in the processing method editor would confirm the topics open correctly.